The cricket battle logic hard-codes 25 as the bull's score in two places, for both single and double bull hits. The bull value should come from the same shared source as the other cricket scores. Then the lock-sign lookups and the scoring path stay in agreement and no stray number gets out of step.

Right now, when a shot lands in DoubleBull or SingleBull, the cricket logic sets lockScore to the literal 25. In the first spot it then uses that key to read playerScoreLockSignDict and npcScoreLockSignDict, and picks times as 2 for a double bull and 1 for a single bull. The second spot also sets lockScore to 25 for a bull hit, on a separate code path. Both dictionaries are keyed by score, so the literal only works while it happens to match however those dictionaries were filled. I'll use ECricketScore.Score_Bullseye cast to int in both places, because that enum is probably where the cricket scores are defined to begin with. A new separate constant would just be one more value that could drift.

Other files are doing the same clean-up, moving literals into GameConstDefine. For this file the enum is the better home, since it is the thing the dictionaries relate to. I still need to check that Score_Bullseye's underlying value really is 25 and that the dictionaries are seeded from the same enum. If either is off, the lookup would throw a KeyNotFoundException. A test should confirm that single and double bull hits both resolve to a key present in each lock-sign dictionary, and that times stays 1 and 2.